The specific-heat curve form lets users edit a curve's points in the grid, but those edits cannot be written back to the archive. Users want to save the edited curve over the stored one, in the default or the user archive. The table and chart should then refresh and a confirmation should appear, so corrected curves persist for later calculations.

Today the form loads the curve of the item chosen in cboPcm, identified by IDcurva, into the grid and the calSpec vector. AggiornaVettore syncs the grid into calSpec, and AggiornaTabella and Grafico redraw from the stored data, but nothing persists the points. I'll add a save handler. It exits when nothing is selected and picks ZenvozoIO.connUte or ZenvozoIO.conn according to bUte, whereas the loader in ClsMateriale loops over connections and skips ZenvozoIO.conn when bUte is 1. Then it rewrites the cp rows for IDcurva.

Updating rows keyed on T would break when the user adds or removes points or changes a temperature. So I delete every row for IDcurva and insert each calSpec entry with T, Cp and CpDec, all inside one transaction, so a failure leaves the old curve intact. I call Comando unqualified, matching how ClsMateriale now calls it. The handler has no Handles clause, so I still need to check how the save button gets wired to it. A test should confirm that reading cp for IDcurva ordered by T afterwards returns exactly the grid's points and CpDec values, and that a shorter curve leaves no stale rows.